When a saved chart is loaded, only line indicators keep their technique properties (such as Length) and their Enabled state. Histogram, bar and multiline indicators rebuild their properties from scratch, so stored inputs and the Enabled state are lost. All indicator kinds should restore these the same way.

In this file's Serialize, loading swaps the LineGraph for the deserialized one, and the code copies the replaced graph's Enabled state and any property specs the new table lacks, with their values. It then builds "Show Updates" if that property is missing and calls SynchronizeProperties. The histogram and bar indicators just call create_properties. The multiline indicator reinitializes plots and properties. Those paths drop whatever the replaced graph held. I want one shared helper on the graph-component base, TakeOverProperties(replaced), that does the Enabled and spec copy and then synchronizes, so every indicator kind follows the same steps.

Here the "Show Updates" check now looks at the replaced table before the handover, not at the new one. So create_properties runs first, only when the serializer constructor left that table empty. The multiline indicator also needs its plots rebuilt only when InitialPlotsSettings is empty, and it must hand them to the loaded graph. The tests should save a disabled indicator and ones with Length set to 14 for each kind. After loading, each should come back disabled or with Length 14, in both the xml and binary formats.